The save and save-as paths that suggest a date-based file name each list every .epDoc file in DocDir and then never use that list. This dead code costs a needless directory scan on every save and misleads readers about how the name is chosen. It should go.

Both the Save and the SaveAs handlers build a name from DateTime.Now.ToLongDateString(). Each then fills a local infos array from AppManager.DocDir.GetFiles("*.epDoc"). Nothing reads it. The counter logic relies only on existingFiles, which comes from GetFiles(fileName + "*"). That pattern covers any extension, so .xps exports named with the same date also raise the counter. The extra call does a second directory scan and hints that only .epDoc files matter, which contradicts the comment beside it.

I am deleting the two unused locals outright and leaving existingFiles and the numbering logic alone. This is part of a wider sweep that removes unused or redundant locals in other files, so there is nothing else to wire up. A test would pin down behaviour that should not change. With no files matching the date, the plain date name is chosen. With "<date>.epDoc" present, the name becomes "<date>(2).epDoc". A same-date .xps file alone still bumps the counter.